Several scripts still reach the main camera through the old `Camera.main.camera` form. Newer Unity versions no longer support these per-component shortcut properties, so the project throws warnings or fails to compile after an upgrade. All of that access should go straight through `Camera.main`, which is already a Camera. The main game script also has small redundancies: needless temporaries, a fully qualified `UnityEngine.Random` next to plain `Random` calls, and a ternary that just yields its own condition. Behaviour must not change.

`Camera.main` already returns a Camera, so `.camera` on it only reaches the same component through the deprecated shortcut property. That affects the camera setup in MainScript and the same pattern in Trening, RateApp, Car and Settings. Dropping `.camera` gives the same object, so the camera transform reads, the `GetComponent<MenuControll>()` lookup and the `AudioListener` toggles keep working as before. Other scripts may use the same pattern, probably also `.animation` or `.rigidbody` shortcuts. MainScript still calls `player.animation` directly, and I am leaving that for now, but it needs a look before any engine upgrade.

In MainScript I also tidy code that is redundant. `loadBDist` exists only to be copied into `distanceRunBest`. In the cell builder, `currentCell` is just another name for `previous`, so reading its `CellPosition` and setting `NeighbourN` on `previous` directly does the same work. I need to confirm `stCell` is a class and not a struct. If it were a struct, the write to `NeighbourN` would land on the copy in `currentCell` in the old form but on `previous` itself in the new one, so the two forms would not behave the same. The `? true : false` on the AdMob coin flip goes, and the `>= 0.5f` comparison stays exactly as it is. `UnityEngine.Random.Range` becomes `Random.Range` to match the rest of the file. That only works if no `System` import makes `Random` ambiguous, and the other unqualified calls in the file suggest none does.

Nothing is meant to change for the player, so checks should confirm the behaviour stays the same. The best distance should load from PlayerPrefs, the ride animation should crossfade with the 0.7 split, new cells should sit 6 units further on z and be linked, sound toggling should still flip the listener, and the training mailboxes should still appear 4 units ahead of the camera.